Two inputs break the calibration calculations. A readability of 0 should mean "don't round", but the drift against the previous coefficients divides by the readability, so the recalibration dates come out wrong or fail. Runs with only a handful of loads (five non-zero loads plus zeros, for example) go into the F-test order selection and try to fit more orders than their mean points can support. The final order search also assumes five orders were fitted. Both cases should give sensible results: unrounded drift for readability 0, and a valid maximum order of fit for short runs.

For the drift, each deviation against the previous coefficients is divided by `readability`, rounded, and multiplied back. With a readability of 0 this divides by zero. The result is infinity or NaN, and multiplying by 0 gives NaN, so `percentChanges` is garbage before the interval calculation ever runs. I'll treat 0 as "take the absolute deviation as it is" and only round when readability is non-zero. The same convention is needed elsewhere: `RoundData` should return the data untouched, and the SEB output should be E itself. That keeps the meaning of 0 consistent across the whole calculation.

For the order of fit, the first loop runs up to `Math.Min(5, reducedData.value[0].Count - 1)`, which is bounded by the points per run. The fit, however, is made on `meanPoints`. `CFactor` needs at least one degree of freedom left over those mean points, so the right bound is `meanPoints.Count - 2`. With five non-zero loads that probably caps the search at order 3. The second loop starts `maxOrder` at 5 and reads `standardDeviations[maxOrder - 1]` and `cFactors[maxOrder - 1]`. Whenever fewer than five orders were fitted, that indexes past the end of the lists; the current comment admits runs need at least 6 loads. Starting from `standardDeviations.Count` instead covers exactly the orders that were fitted and keeps the same "highest passing order, else 1" rule. I prefer this to padding the lists or demanding more loads, because short runs are legitimate input.

Tests should pin down two things. First, a calibration with seven loads per run (zeros at both ends) and a cubic term should give `MaximumOrderOfFit` 3. Second, readability 0 should leave the reduced readings unrounded, give an unrounded SEB, and move the Class A recal date against the previous coefficients from the date seen at 0.00001. That last check needs the test helper to accept a readability and the previous-coefficients fixture to be reachable from other tests.